The BWDIF deinterlacing shader hard-codes its vertical sampling distances as bare numbers: two rows for the spatial check and four rows for the far high-frequency taps. The same distances also govern the edge handling described in the comments, so the taps and the guards can drift apart without anyone noticing. The sampling distances should have names that say what they mean, and the output should stay exactly as it is today.

Right now the shader builds `above2` and `below2` from `earlierField` and `laterField` sampled at fixed offsets of -2 and 2. It builds `far` from the same two fields at -4 and 4. The comments tie these distances to edge behaviour: the spatial check is skipped within two rows of the edge, and four rows either side are needed before the full filter applies instead of a plain average. The literals therefore carry meaning that is written down only in prose. If someone tunes one number and not the matching edge guard, the result goes wrong quietly. I want the "2" to read as `SpatialReach` and the "4" as `FilterReach`, so each `at(...)` call says why it reaches that far.

Both names have to be defined in the shader source, probably with the other constants such as `Scale` and the `HighFrequency`/`LowFrequency` coefficients. They must hold 2 and 4, and their type must work with the offset parameter of `at`. I should also check whether the edge-skip conditions still use bare 2 and 4 and switch them to the same names so everything stays in step. The ±3 taps on `currentFrame` are a separate row distance and I leave them alone. The shader must still compile, and a test should confirm that deinterlaced output is bit-identical to the current output, including the rows near the top and bottom edges.